The virtual-file type used throughout the server is still referenced through the qualifier `Directories2`. The name doesn't describe what the namespace holds, and the trailing "2" suggests a leftover second version. Anyone reading the scripting bridge, folder admin, SCP transfer, SSH script loading or the ElFinder extension has to learn what `Directories2.VirtualFile` means. All references should use the clearer `VirtualFiles` qualifier consistently. The point is to make the code easier to navigate and to keep the type's name in line with what it represents, with no change in behaviour.

In this file the virtual-file type is named through the `Directories2` qualifier in several places. The rename handler builds the new child via `GetParent(session).NewChild(session, newName)`. The include path fetches the file from `fileSystem.GetFile` before checking its `Length` against the 1048576-byte limit. The private-key loader resolves through `context.GetTransport().GetFile`. The upload and download helpers call `FtpJavascriptBridge.ResolveFile`. All of them declare locals as `Directories2.VirtualFile`. The qualifier is the only thing wrong. The logic around it, including the '/' check on new names and the `VirtualFileNotFoundException` when the key file is missing, is fine and stays as it is.

I'm going to replace the qualifier with `VirtualFiles` rather than add a using directive or an alias. A `using` would hide where the type comes from, and other parts of the codebase fully qualify it alongside names like `Transports.VirtualFileSystem` and `ClientSessions.IClientSession`. Keeping the explicit qualifier matches that style and keeps the edit mechanical. An alias that kept `Directories2` alive would leave two names for one thing, which is exactly the confusion I'm trying to remove.

This can't land alone. The type only resolves if the namespace itself is renamed, so every file that mentions `Directories2` has to move in the same change. That includes the bridge's `ResolveFile` and `CreateFileObjectFromInfo` signatures, the folder-admin methods, the SCP transfer's `_uploadFile` field and its locals, the SSH `.jssrc` loader's use of the static `Combine`, and the ElFinder root setup. Leftovers will surface as compile errors. I should also search strings, reflection, and any serialized or config references to the namespace name, because the compiler won't catch those.

For testing, a successful build is the main check. Beyond that, the existing script-bridge tests should still pass unchanged: renaming a file, including a script, loading a key, and uploading and downloading through the bridge.